Saving a configuration to a file whose activated IO script has errors, for example an empty one, should fail and leave the existing file exactly as it was. Today the file is opened for writing before the scripts are checked, so an earlier good file can be emptied. A password option's schema default should also show up as the option's default value, and from configuration version 5 on its hash should be the computed hash of that default. Finally, a schema that cannot be parsed should be reported only as a failure, never as a failure followed by a success.

In ConfigurationRepository.SaveToFile the first step is to open a FileStream with FileMode.Create, which truncates the target at once. Only later, inside the IoModulesSupported branch, is SaveScriptsHelper called and its error header kept in a local. So by the time a script error is known, the user's previous file is already gone. I will move the SaveScriptsHelper call ahead of the FileStream. If it returns a non-empty string, I delete the temporary script files and return false, and the file is never touched. Deciding inside the using block, after the stream is open, is too late. Writing to a temp file and swapping it in would work too, but it is more machinery than needed, because the script check does not depend on the open stream. The later code still adds the temp IO and notifications files, which SaveScriptsHelper has probably already prepared. I need to check that calling it once, before the stream, keeps those temp files valid for the package.

In the attribute parsing, a PasswordType item reads the "value" attribute and derives a hash from it according to VersionInt[1]. It never copies the attribute's default onto the item, so DefaultValue stays empty for passwords. I will set item.DefaultValue from passwordAtr.DefaultValue and leave the version-dependent hashing as it is.

setupRepo catches every exception and dispatches a RepositoryResultEventArgs with Success false and NotProperScheme. The caller cannot see that this happened, so after ParseSettAsync it goes on to call OnRepoChangedAsync(true, null). Listeners get a failure and then a success. I will keep a field that setupRepo clears on entry and sets in its catch. The caller checks it, reports OnRepoChangedAsync(false, NotProperScheme) and returns. Clearing it at the start matters, or one bad load would mark every later load as failed. Whether the caller should still raise its own failure on top of the one the catch dispatches needs a look, so that listeners do not get a duplicate.

For tests, the NewCfg helper needs an optional schema argument that defaults to OldSchema and is hashed for the CRC. MakeSchema needs a typedef_password simple type. One test activates the IO script with no content, writes "earlier" to a temp file, and asserts that SaveToFile returns false and the text is still "earlier". The other builds a version "2.5.0" schema with a password option whose default is "1234". It asserts that DefaultValue is "1234" and that Hash equals the first 30 characters of Externals.ComputeHash("1234").